The quad tessellator's partial class is spread over several files, and its helper methods are called by different names from file to file. Some files use short, opaque names. This file uses descriptive names that do not match what the rest of the class uses for the same operations: vertex sizing, offset direction, vertex re-centring and projection onto the mesh. Every file should call these helpers by one consistent set of names, so the class builds as a unit and readers can follow it across files. Paving and cleanup behaviour must stay exactly as it is.

This file's paving and cleanup code calls five helpers under names of its own. It uses SetVertexPosition to test and place a vertex and return a closest point through an out parameter. It uses ComputeOffsetVector to get the offset for a node and factor, and GetTargetEdgeLength and SetTargetEdgeLength to read and write the per-vertex size. The four-argument ProjectPointToSurface projects a point within Maximum3DEdgeLength and a tolerance, also returning the result through an out parameter. The sibling partial files are moving to a shared vocabulary: GetVertexSize, SetVertexSize, GetPavingDirection and GetClosestPointOnMesh, plus ReCenterPOI for the vertex-placement check. Until this file follows, the class is split between naming schemes and probably does not compile as one unit.

The fix is to rename the call sites, not the behaviour. I could keep the old names as thin wrappers that forward to the new ones. That leaves two names for each operation, and the confusion I am trying to remove stays in place. Since every partial file is being aligned at once, direct renaming is cleaner. The signatures appear to line up: ReCenterPOI takes a vertex, a point and an out closest point and returns a bool, just as the old call did. GetClosestPointOnMesh takes the same four arguments as the old projection.

The sensitive spot is the second-offset code in the node-adding routine. There it reads the start vertex's size into targetLength and raises it by a factor of 1.4 for the second GetPavingDirection call. It then writes targetLength back, so the stored size is unchanged once the method returns. That read, bump, call, restore order has to survive intact, with getter and setter both renamed consistently. If only one side were renamed, the restore could act on a different store than the read. The quarter-length rejection checks before and after also read the vertex size, and they must use the same getter.

In the cleanup branches, the result handling stays as it is. Some branches assign closestPoint to the vertex after the check. Others assign the requested point directly, as with NewSplitPnt on edgeInQuad.Radial.StartVertex. I am not normalising that here. HasTargetEdgeLength in the fixed-edge search keeps its name. Only its companion getter changes to GetVertexSize. Whether the predicate should also be renamed is still worth a look, but it is outside this step.

Elsewhere, the other partial files need the matching renames. The short names become descriptive ones: dip becomes ComputeEdgeAngleDeg, dhp becomes GetVertexSize, byx becomes SetVertexSize, cbr becomes GetPavingDirection, dhz becomes ComputeNodeAngle and bzl becomes IterativeSplit. The old two projection forms become CloseCurveLength for the single-argument call and GetClosestPointOnMesh for the try-style call. The name CloseCurveLength for a projection helper is unclear, but I am keeping to the shared names rather than inventing more. I also need to confirm that the base class actually declares each target name with the expected parameters. Any other caller of the old names in files I have not touched yet must move too.

A test should pin down that behaviour is unchanged. Tessellating a fixed set of faces should give the same vertex positions and quad counts as before. In particular, a node's stored vertex size should be identical before and after the node-adding routine, even though the 1.4 bump happens in between. A node whose offset falls below a quarter of the vertex size should still be rejected. A second offset that is too short should still be pulled back to half the offset and projected, and rejected if the projection fails.